The test suite for the game flow never checks what happens when a level ends. Winning a level should advance the player to the next level and record it in the player profile. Losing should drop the player back to the main menu. Separately, the test that checks the window refuses to close leaves the framework thinking it is shutting down, and that can break any tests that run after it.

The existing tests drive the game by starting at the menu, clicking controls on Engine.mainScreen and stepping frames. None of them reach a level's end. To cover winning, I start the first level and push it past its win condition by setting the private numberOfCombos field to 3 through reflection. That seems to be the win threshold, but I need to confirm it against Level. After stepping frames I assert IsGameWon. A few frames later, levelID should be 2, and the first line of PlayerProfile.dat under GameEngine.MediaPath should read "Highest_Level_Reached\t:2". For losing, I set elapsedTime high (1000.0f) so the timer runs out, then assert IsGameOver without IsGameWon. After the transition, CurrentLevel should be null and isMainMenuShowing set. I use reflection because the test shouldn't have to play through real combos. The frame counts are guesses at how long the end-of-level transitions take, so they may need tuning.

The close test already removes its keepOpen handler and resets canClose in its cleanup. But the close attempt also leaves Framework's private isClosing flag set to true. Probably any later test that shares the same Game instance then acts as if it is shutting down. So the cleanup also has to reset isClosing to false on Game.Framework.